Saving a user's toolbar filter should overwrite the existing entry for that user, business object and key, but the check for an existing entry does not seem to recognise what the lookup query returns. The overwrite path can then be skipped. Separately, the scrollbar's skin state references need to resolve unambiguously to the skin's control-state enum so the project builds cleanly next to the other control changes. Both should work without changing how the controls draw.

In the toolbar filter save, the transaction selects into "HasStandard" and branches with DBCondition.Gt0 before running the UPDATE on tbw2UserToolbarFilters. That condition probably expects a positive number. The value the select yields is presumably not reliably numeric, for example an identifier or text, so an existing row may not count as present. The comment says the key is saved once and an existing entry is overwritten. What I actually want to test is "a row was found", so DBCondition.NonEmpty fits better than a numeric comparison. I still need to check what the select returns and how AddIf treats an empty result. A test should save the same key twice for one user and business object and confirm a single entry holding the second value.

In the scrollbar drawing code, the bs and ms states are set with bare Skin.ControlState.Disabled, Pressed and Hover. Inside a control, Skin can also bind to the instance's Skin property, which is used as Me.Skin elsewhere. In expression context the bare name is therefore probably ambiguous. I fully qualify the enum as OblaTec.BW2Browser.Skin.ControlState, matching the list box, start bar and new Button code. The Dim declarations keep Skin.ControlState, because a type context resolves to the type. Drawing behaviour stays identical: the same disabled, pressed and hover flags are set as before.